The Limit transaction form, like several other GUI forms, no longer compiles against the current configuration code. Its import of `TraderVersion.Code.Config.AppSetting` treats it as a namespace, and it probably no longer is one. The form should build again and keep its Escape-key handling and other behaviour exactly as it is.

The file imports `TraderVersion.Code.Config.AppSetting` with an ordinary using directive. That only works if `AppSetting` is a namespace, and it is probably a type now, so the directive fails. Turning it into `using static TraderVersion.Code.Config.AppSetting` keeps its static members and nested types reachable without qualifying every use. That is less churn than prefixing each reference with `AppSetting.`, and it matches how most of the other forms import it.

The catch is that a static import can bring in names that clash with existing ones. The unqualified `Message` in the `ProcessCmdKey(ref Message msg, Keys keyData)` override is the likely casualty. So I spell the parameter type out as `System.Windows.Forms.Message`. The override signature still has to match the base class, and the body is untouched, so Escape handling should stay the same.

Other simple names in this file might also clash, so they still need a look. One other form hits this with `File`. The real check is that the solution compiles and that pressing Escape still does what it did before.